In the Notifications section of the settings UI, the reset button does not restore the heal sounds setting. Every other notification option goes back to its default, but heal sounds keeps its customized value. Resetting the section should return all of its options to their defaults, heal sounds included.

The Notifications category calls SectionWithReset with a delegate. That delegate calls Reset one at a time on each context entry: PopupsEnabled, the individual popup toggles, PopupCurrency, PopupDuration, PopupMaxStack, HealFeedback and LargeHealThreshold. context.HealSounds is not in that list. A user who changes heal sounds and then presses the section reset sees everything else snap back while that setting stays as it was. The cause is most likely that HealSounds was added after the delegate was written and nobody updated it.

The smallest fix is to add Reset(context.HealSounds) to the same delegate, next to HealFeedback, since the two are related. I'm not restructuring the section into a generic list of entries. That would be tidier, but no other section appears to work that way, and it is more than this fix needs. Before finishing I still need to check whether HealSounds is actually drawn in this section or somewhere else, and whether other sections' reset delegates have the same kind of gap. A test should set HealSounds to a non-default value, trigger the Notifications reset, and confirm that HealSounds and the other listed entries all return to their defaults.